When deleting notice records (kp_tzd and its kp_tzd_glxx links), the success message window appears even when the database execute fails. Users are then told the delete worked when it did not. The success message should appear only when the execute actually succeeds.

Right now the delete path builds a list of statements from `_bizDataLogic.DeleteData` for `kp_tzd` and `kp_tzd_glxx`. It passes that list to `UserDefineExecute` and discards the return value. It then unconditionally dispatches `act`, which creates the message window with `msgViewModel` and shows it. The existing comment even admits the message shows regardless of failure. Since `UserDefineExecute` returns a bool, I capture it in `res` and wrap the `Dispatcher.Invoke(act)` call in `if (res)`.

I am leaving the following `act2` dispatch untouched. It probably refreshes or closes something, and whether it should also depend on success still needs a look. I am also not adding a failure message here. That would be a separate UX decision, and whether `UserDefineExecute` already reports errors itself is unclear. A test should check that a false result from the execute shows no success window and a true result shows it once.